The item-use tests cover the successful cases, like breaking a rock and getting Stone loot. They say nothing about refused uses or about the game events a use should publish. I want coverage that pins two things down. Seeds on untilled ground and a pickaxe on bare ground must be refused and must leave the tile empty. Hoeing and then planting must publish the expected events, so other systems can rely on them.

The existing tests in Moonfrost.Tests drive the world through _world.Equip, _world.Use and _world.TileAt. They check outcomes such as a destroyed rock and the LootItem that appears, but they never check that Use returns false when an action doesn't apply. They also never check what goes onto the EventBus. Both are contracts that UI and quest logic probably depend on, so I'm adding two tests to this fixture. No production code changes are planned; if a test fails, that points to a real gap to fix separately. The first test uses a fresh tile at 3,3. It asserts that Use with CarrotSeeds returns false, that Use with Pickaxe returns false, and that tile.Content stays null, so a refused action leaves no state behind.

For events I subscribe to ItemUsedEventArgs, TagAppliedByToolEventArgs and PlantPlantedEventArgs on the active bus from ServiceLocator. All three go into one list. Then I hoe tile 2,2 and plant carrot seeds on it. Each specific event must appear at least once, and ItemUsedEventArgs must appear exactly twice. That count matters because one event per successful use is the contract, and it also catches double publication. One thing still needs a look: whether subscriptions leak between tests, since the bus is probably recreated per fixture.